Across the Postgres datastore service, many methods store an awaited call or a computed string in a local variable only to return it on the next line. This adds noise, and analyzers flag it. Simplify these methods to return the value directly, keeping behavior identical.

In the entity cache extensions, the id-token read awaits `entityCache.TryGetAsync<UserIdToken>(tenantCode, idToken)` into `userToken` and then returns it. The write path awaits `entityCache.CacheAsync(...)` into `result` and returns that. The same pattern appears in the repositories' `SaveChangesAsync` and `GetAsync` calls, the cache key builders, and `UserCacheService`. None of these locals is logged, checked or reused, so they carry no meaning. I'll return the awaited expression directly, keeping `ConfigureAwait(false)`, the logging and the explanatory comments above each call.

I am not dropping `async`/`await` to pass the Task straight through. That would change exception timing and how the Task is observed relative to the logging and any try/catch around `SaveChangesAsync`, and the `DbUpdateException` handlers depend on the await. Behavior should be identical, so existing tests that assert cache hits, misses (null) and saved row counts should still pass unchanged. No new test is needed beyond confirming the build and the current suite.